The CAD line-weight lookup still compares against the old schematic layer names (Wire, Bus, Border, Title, Symbol, Text). The rest of the emitter now uses the L-prefixed layer set, so these references need to follow. DXF output should keep its existing heavy, medium and light line-weight tiers.

`cadLineWeightOf` is a chain of equality checks against `SchematicLayer` values: 0.35 for Wire, 0.25 for Bus, Border and Title, 0.18 for Symbol and Text, and 0.5 for anything else. The name, colour and PDF switches elsewhere in the emitter already match on `LTitle`, `LPowerAc`, `LPower24`, `LSafety`, `LSensor`, `LActuator`, `LTerminal`, `LEquipment`, `LNote` and `LPreview`. The drawing code also uses `LFrame`, `LSensor` and `LActuator`. So the old names here are probably stale and need replacing. I'm keeping the values and the chain form. Each old layer maps to the new layer that plays the same role: wire becomes `LPower24` at 0.35, bus becomes `LPowerAc`, border becomes `LFrame`, title becomes `LTitle` (all 0.25), and symbol and text become `LEquipment` and `LNote` at 0.18.

One edge case: `LSafety`, `LSensor`, `LActuator`, `LTerminal` and `LPreview` get no case of their own. They fall to the 0.5 default, which the doc comment already describes as heavier than every named layer. I still need to check that this is acceptable for those layers. A test should pin the weight returned for each of the six named layers and confirm that an unlisted layer such as `LSafety` returns 0.5.